The accident battle tests need a new player who holds a playable deck. Today they get one by tapping through the welcome gifts and saving the recommended deck in the deck editor. That is slow and fragile, and it ties the battle tests to present and deck UI flows that are not under test. These tests should instead start with the first deck the server gives a new player.

Right now `Start` builds a `GameSession` with exp 30, which puts the player past the beginner's boost. It then drives seven UI steps: accept all presents, open the menu and the deck screen, edit, pick the recommended deck, and confirm. All of that exists only so the Street Thug fight has cards to play. Any change in the notification list or the deck editor would break a battle test for reasons unrelated to battles.

`GameSession` is getting a third constructor argument that keeps the server's starting deck. By default it will clear the player's cards, the first deck, the equipped items and the album, so that tests get only the cards their setUp gives them. I pass true here, and the helper shrinks to a single return. The lone-card helper below probably still wants the cleared default, so it should be checked. The tests should still pin down that the danger pattern brings out the Street Thug and that the fight runs on the tactics slot machine. With the server deck, the first deck has to be non-empty for the battle to start.